The field that records whether the stream controller runs in playback mode is named `isStream`. It reads as if it tracks whether streaming is active, which misleads anyone maintaining the reinitialize path. The name should say plainly that it holds the playback-mode setting, with behavior unchanged.

Today InitializeMe copies its PBMode argument into the private bool `isStream` and passes it to `streamMC.setPBMode`. The reset path then calls `InitializeMe(isStream, sessionID)`, so the field's only job is to remember the playback-mode choice for reinitialization. The name suggests a "currently streaming" flag, which is a different idea. A reader could reasonably try to toggle it on start or stop, or read it as live-stream state. Renaming it to `isPBMode` matches the `PBMode` parameter and the `setPBMode` call it feeds.

This is a pure rename of a private field, so only its four uses in this file change: the declaration, the assignment from `PBMode`, the argument to `setPBMode`, and the argument to InitializeMe on reset. It is private, so other files probably do not touch it, but a quick search is worth doing. There is no behavior to test beyond the build still compiling. The reinitialize path should pass the same playback mode back in as it did before.